Private chat lets a player keep talking to one recipient. Today, if a player is already whispering to someone and types a message in the form "/name:text", the message still goes to the old recipient and the "/name:" prefix is sent as part of the text. Typing "/name:" should switch the recipient to that player and send only the text after the colon. This should work in both places where chat input is sent.

Both send paths in Panel_Chat have a branch for input that no longer contains the current private-chat prefix m_InputStartS while m_PrivateChatReceiverName is still set. That branch checks for an empty m_Input.text and then goes on as a private message to the existing receiver. Nothing in it looks for a "/name:" prefix, so a player who types one to change target keeps whispering to the previous person, and the prefix travels with the message body. I think the earlier branches only catch the prefix when no receiver is set, but that still needs a look.

My fix goes at the top of that branch, before the empty check. If the text starts with "/" and contains ":", I split on ':', take the first part without its slash as the new m_PrivateChatReceiverName, and strip that part plus the colon from m_Input.text. Putting it before the empty check means "/name:" with nothing after it still hits the tChatSendMessageNotNull popup. Removing by length instead of rejoining the split parts keeps any later colons in the message. The second send path has the same branch, so the same code goes there.

Edge cases: "/:" gives an empty receiver name, and I need to decide whether that should be rejected. Tests should cover switching from one recipient to another, colons inside the message, and an empty body after the prefix.